The code that builds the scene by hand has some clutter. It has imports it probably no longer uses, and the language-button loop makes an extra copy of the loop variable. This makes the file harder to read. Tidy it up and keep every language button working as before.

For each entry in `new OptionsProvider().SoundsPathes.Values`, the scene makes a labelled `UIButtonSimple`. Its Click handler calls `ReloadNumbersSounds` on the current `Application` and then goes back. Before the handler, the loop copies `language` into a local `path`, and the lambda captures `path`. That copy is the old workaround for foreach closures sharing one variable. From C# 5 on, each iteration gets its own `language`, so the lambda can capture it directly. The thing I need to confirm is that the project's compiler uses C# 5 or later semantics. If it doesn't, every button would reload the last language's sounds.

I also want to drop `System`, `System.Collections.Generic` and `Assets.Scripts`, since nothing left in the file seems to need them. `Assets.Scripts` needs a closer look, because the `Application` cast has to resolve to the game's class and not to Unity's `Application`. A build will settle that. A test should click each language button and check that the path passed matches that button's label.